The test suite reads a cart's saved step-3 values (submit method, user, creator and the three upload documents) from the database in more than one place. The submit tests keep a private helper for it, and the receipt tests write out almost the same SQL inline, without the "none" fallback for a missing method. When the Carts columns or the expected format change, every copy must be found and edited by hand. All test classes should read these values one way, with one consistent format.

Right now SubmitTests has a private SavedStep3 function. It runs a SELECT on Carts through _site.Sql and returns the submit method (or 'none' when it is null), UserID, CreateUser and UploadDocument1 through 3. Sql probably joins these with "|", going by the expected strings. ReceiptTests needs the same row but repeats the query inline and leaves out IFNULL. Because the helper is private to one test class, the other class cannot use it, so the copying is bound to happen again.

The fixture, SiteFixture, is already shared by both classes and already owns Sql and NewCart. So I will move SavedStep3 onto it as a public function with a summary comment that describes the joined format. Every call in SubmitTests becomes _site.SavedStep3(cart), and the inline query in ReceiptTests becomes the same call. I could instead put the helper in a shared base class or a module. But the tests already reach the database through _site, and the fixture holds the Root path the query depends on, so keeping it there is the least disruptive choice.

One edge case to check is ReceiptTests picking up the IFNULL. That only changes the output when SubmitMethodID is null, where the result would read "none" instead of an empty field. That test expects method 1, so its expected string stays valid. Other test files may still carry their own copies of this query, and those need a look too. No new test is needed. The existing assertions, including "none|||||" for refused submits and the full document paths on the receipt, pin the format down once the tests run against the shared helper.